When I right-click a range of cells there is no quick way to see basic figures about it. I have to type formulas or look at the status bar, and I can't copy those numbers. The cell context menu should offer a submenu with statistics for the selection: sum, sample variance, and counts of numeric and text cells. Clicking one of these entries should copy its value to the clipboard so it can be pasted elsewhere.

The add-in needs to listen to the application's sheet-before-right-click event and compute statistics over the clicked range. A large selection could make the menu stall, so I plan to do the work on a BackgroundWorker owned by a quick-statistics component on the model. The results then fill a single popup in the "Cell" command bar, with one button per statistic. Each caption holds a label and a formatted value, and executing a button puts the bare value text on the clipboard. The popup has to be rebuilt on each right-click rather than appended to, so that exactly one popup is ever present.

Edge cases matter for counting. Zero must count as a numeric cell. Negative and fractional values must feed the sum correctly. Text such as "x" is counted separately and left out of the arithmetic. Variance uses the n−1 denominator. The test pins this down with the values 10, −4, 0, 2.5, 10 and x, for which sum 18.5, sample variance 38.45, five numeric cells and one text cell must all appear. It fires the event through the workbench, waits for the worker to finish, and checks that clicking "Sum: 18.5" leaves "18.5" on the clipboard. That also fixes the caption formatting, which should probably be culture-invariant.